The result-registration Excel output code in UtilityEfml still imports namespaces it no longer uses, such as CoreGadgets.Utility and DataAccess.OriginalArguments. This clutters name lookup and risks ambiguous type references as these sheets are brought under test. The imports should reflect only what the code uses.

This ResultRegistration file imports MiteVio.DRADEBEX.CoreGadgets.Utility and CoreGadgets.DataAccess.OriginalArguments next to the Common, Xls, Xml, DataAccess, CodeMap and QueryEvaluators namespaces. As far as I can tell, nothing in it still needs the first two. Extra open namespaces widen name resolution, and with several Utility namespaces in play, such as UtilityEfml.Utility, a short type name can become ambiguous. The same cleanup is needed in the sibling Excel output files. In RollCall, where the short name ProgramOrganization is actually used, I pin it with an alias to the DataAccess type instead of dropping an import.

Before deleting each using, I need to check that no extension method or short-named type from those namespaces is still resolved through it, because a missing extension method only shows up as a compile error elsewhere in the file. The new xUnit tests for the C09 result-entry sheets (meet 320) should build against this file and produce their workbooks. That will confirm behaviour stays the same.